Calls that set the digital-input alarm mode are cluttered with explicit byte casts on plain numeric mode values, both in the alarm combo-box handler and in the tests. Callers should be able to pass the mode value directly, without casting, and get the same behaviour.

Today the handler for cboAlarm maps the selected index to a mode value and calls DIOProtocol.SetDIAlarmMode. Index 0 ("Disable") sends 0, index 1 ("Momentary") sends 77, and index 2 ("Latched") sends 76. Each literal is wrapped in a (byte) cast, and a test does the same with 1. The casts add nothing to the meaning. I want the call sites to read as plain mode numbers. Whether the parameter stays a byte or becomes a wider integer, I still need to check SetDIAlarmMode itself. All three literals fit comfortably in a byte, so dropping the cast changes no value that is sent. Afterwards, alarmModeUpdate is still reset to false, as before.

I am not adding a named constant or enum here. That would be a larger API change than the clean-up calls for. The test that uses 1 must keep its meaning: the module is in mode 77 ("SETMODE 77"), and passing 1 must return a nonzero status. It must also leave a received reply starting with "ERR", and STATUS must still start with "OK 77 ", so the rejected mode does not change the module's state. Without its cast, the literal 1 should be updated in that same test.